A few structural equality checks in the symbolic algebra solver carry explicit `(object)` casts on the argument passed to `Equals(..., GenericEqualityComparer)`. They appear where the code checks for the bare variable, for a rational zero right-hand side, and for a coefficient of -1, and in the predicate that filters out a formula. The casts add noise and make the checks harder to read. The same cleanup is happening in related files. These checks should read plainly and keep exactly the same structural, non-numeric comparison behaviour.

Today each of these checks calls `Equals` on an F# value with an argument cast to `object` and passes `LanguagePrimitives.GenericEqualityComparer`. The cases are `fx` against `Formula.NewVar(x)`, `y` against the rational-zero `Formula.NewResult`, `ra.item` against `new Rational(-1, 1)`, and `x` against `y` in the predicate's `Invoke`. Any value converts to `object` on its own, so the cast adds nothing when the overload taking `object` is the one chosen. I plan to drop the cast and leave the receiver, the argument and the comparer alone.

One thing needs checking before I trust this. If `Formula` or `Rational` also has a typed overload that takes the value and an `IEqualityComparer`, removing the cast makes C# choose that overload instead of the `object` one. This is probably harmless, because the typed overload should do the same structural comparison. I still want to confirm that for `Rational`, since a typed overload may skip boxing and might compare differently from the boxed path. The cleanup in the interval bound, answer evaluation and graph rendering files follows the same pattern, so I'll apply the same check there. The predicate's comment already says the comparison is structural, not numeric, and that must stay true.

Tests should fix the behaviour at each site. A formula that is exactly the variable should still return its right-hand side as the solution with the flag set to true. A fraction equal to rational zero should still reduce to solving its numerator, for example (x-1)/(x+2) = 0 becoming x - 1 = 0. A product led by -1 and then a sum should still distribute. The filter should still drop a formula that is structurally equal and keep one that is numerically equal but written differently.